The appointments query handler names its injected connection factory `IdConnectionFactory`, which is misleading and doesn't follow our camelCase convention for constructor parameters. It also keeps a temporary variable it doesn't need. Clean it up so it reads clearly. Query behavior must stay exactly as it is.

`GetAppoimentsHandler` takes an `IDbConnectionFactory` through its primary constructor under the name `IdConnectionFactory`. That is PascalCase, and the "Id" prefix reads like an identifier rather than a database connection factory. The `Handle` method opens the local database with `GetLocalDbAsync` and filters `Appointment` rows where `Date` falls between `request.StartDate` and `request.EndDate`, both inclusive. It stores the array in `result` and then returns it. I'll rename the parameter to `dbConnectionFactory` and return the awaited `ToArrayAsync` call directly. The filter and both inclusive bounds stay exactly the same.

Because it is a primary-constructor parameter, the rename only touches this class, and DI resolves it by type, so registration is unaffected. I'm deliberately leaving the misspelled `GetAppoiments` request name alone, since renaming it would spread to callers. In the calling component, I'll drop the local `appointments` variable and assign the `Mediator.Send` result straight to the field. A test should confirm that appointments falling exactly on the start and end dates are still returned.